In RuleUnlockSharkWithMissions, the payload that gets sent when a new shark is unlocked is held in a variable named `tmp`. That name hides the fact that one payload goes to both LevelUp and SpawnShark. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

When the next shark in `m_nextSharks` is not yet unlocked in `SaveData`, the code plays the LevelUp cue. It then builds a `Message.Payload.SpawnShark` for that shark and stores it in `tmp`. The same object is sent first as `Message.ID.LevelUp`, which per the comment saves the unlock, and then as `Message.ID.SpawnShark`. After that it sets `currentShark` and removes the head of the list. The name `tmp` makes the shared payload look throwaway and hides what it carries.

I'm renaming it to `spawnShark`, after the payload type. I'm keeping the single shared instance rather than building two payloads, because the existing comment says sharing it is deliberate. Nothing else changes: same send order, same declared type `Message.Payload`, same list handling. This is a local rename only, so no other code depends on it. An existing unlock test, if there is one, should still pass unchanged.